The pupil entity type is named Pupil2, an odd name with a trailing digit that suggests a temporary or duplicate class. Code that works with pupils, both app code and tests, has to spell out this confusing name everywhere. It should be renamed to plain Pupil across the code base, with no change in behaviour, so that code about pupils reads naturally and new code does not copy the awkward name.

Today the entity that PupilController.GetPupil and GetAll return is called Pupil2. The import code declares its working datasets and the allPupils list with it, SelectPupilControl casts tile rows to it and uses nameof on it for column field names, and the tests build it directly. In this test file, the classWithSubject helper returns a tuple with a Pupil2 element, and one test keeps the result of GetPupil as a Pupil2. The name tells nothing that plain Pupil would not, so I am renaming the type itself and not adding an alias or a subclass. A leftover alias would only leave two names for one thing.

The rename is purely mechanical. Every reference has to move at once, or the build breaks: controllers, CreateEntity<Pupil>, PupilCollection users, Seatplate.Pupil, SelectedPupil and the test helpers. I still need to check for a clash with any existing type or namespace called Pupil before renaming. The nameof uses change the column field names only if the property names change, and they do not, so grid bindings keep working. No new test is needed. The existing mark, class-pupil, report and picture tests should compile and pass with only the type name changed in them, and that pins down that behaviour stays the same.